There is no way to ask, for one title, who holds it right now. Callers need a fresh read of the title's holder field. The result should separate "couldn't read it" from "read it", and should say whether the handle read resolves to a live character. Otherwise a stale or garbage holder looks like a real one.

Ck3HeldTitles keeps a map _titles from title id to struct address, filled by a sweep. It already has a verified read that only accepts a struct carrying the title's own handle. What it lacks is a cheap, current read of just the TitleHolder field at _layout.TitleHolder. The answer also has to be honest about what it knows. I'm returning a HolderReading with three parts: whether the read happened, the raw value, and whether that value is plausible. An id missing from _titles, or a failed ReadInt32, gives an unread result with raw 0. Plausible means one of three things: the handle is absent per PackedHandle.IsAbsent, there is no _resolveCharacter to check against, or the resolver returns a character. With no resolver, a non-absent handle is still marked plausible.

HolderReading needs a constructor that takes two or three arguments, so the plausibility flag probably defaults when omitted. I need to confirm that default. Tests should cover four cases: an unswept id reads unread, an absent holder reads plausible, a handle the resolver rejects reads implausible, and a null resolver gives plausible. Callers elsewhere will start using this.